The process worker that runs one carrier through recipe set, process job, control job and completion is full of bare numbers. They stand for host event codes, status-variable IDs, collection-event IDs, custom window messages to the main and monitor forms, and the code handed to the unload worker. Reading or changing the sequence means cross-referencing each number by hand, and a mistyped ID would still compile and silently break the host reports. Every one of these values should be referred to by a meaningful name, while the messages, event IDs and order on the wire stay exactly as they are today.

The process worker's state machine compares qmsg.code against raw integers: 3853 in DOSE_MAP_WAIT, 4107 in DOSE_MAP_READY, 3593 in PRJOB_CREATED, 3595 in CJOB_COMPLETED. Around those checks it writes status variables through sv_class.set_id with literals such as 8226u to 8230u, then fires send_s6f11_wait with CEIDs from 15801u to 15827u. It also posts 3021 to the main form, 3001, 3003, 3008 to 3010 and 3030 to 3032 to the monitor, and ends a carrier with send_wp_msg(3, 32770, ...). The error_abort strings already carry the CE names, so the intent is known; only the code hides it.

The host-side codes already have names in DshWpInfo. EV_RCP_SET, EV_PRJ_REQ, EV_CJ_WAIT and EV_CJ_DEL alias REQ_MSG_S15F13, S16F11, S14F9 and S14F11. Their old comments said pause, stop and continue-verify, which is misleading, so I am correcting them to recipe create, process job create, control job create and control job delete. I am also dropping the unused STATE_2 alias and pointing its comment at ATTR_PROC. REQ_UNLOAD is 0x8002, which is 32770, and it is the code WpUnload waits for in LOAD_UNLOCK_REQ. Using the same symbol on both sides makes that handoff visible. The window messages belong on the form that receives them, so they become formMain.WM_WP_PROC and the formMonitor WM_* names. The SV and CE IDs go under eng_id, named after the CE names the abort messages already use.

I could write local constants inside the worker instead. But WpUnload and the startup code send the same window messages, 3020 to 3022 to the main form and CEIDs in the same range, and I am converting them in the same pass. A single owner per value keeps the workers in agreement. While in here I am renaming cj_class2 to cj_class, since there is no first one. In the unload worker the variable cj_state0 holds a transfer status, not a control-job state, and it becomes transfer_status written to SV_TransferStatus.

Behaviour must not move at all. Each name has to equal the literal it replaces: SV_PPID 8226, SV_PrjID 8227, SV_PrjState 8228, SV_CJID 8229, SV_CjState 8230, and each CE constant its old number. I still need to check that ATTR_UNLOAD is 3 and SOPE_INACTIVE is -1. The comment on disp_state about state -1 should stay true. A couple of values, send_monitor_msg 3025 and 3026 and sv_class.set_id(8221u), stay as literals for now and still need a look for matching names. The order of set_id and set_value before each send_s6f11_wait is untouched, as the comments require.

Other places change alongside this one. The start_WP path sends WM_WP_LOAD, WM_WP_PROC and WM_WP_UNLOAD, plus ATTR_LOAD and REQ_LOAD for the first kick. The control-mode message goes to the monitor. In DshWpInfo and wp_func, the strP and qmsg pointer locals become msg_ptr so the queue code reads consistently. The WndProc handlers on formMain and formMonitor probably switch on the same numbers and should use the constants too.

A test should pin each constant to its numeric value, so a later edit cannot shift an ID the host has configured. It should also drive the worker through a full carrier with a stub engine. The recorded SVID writes and CEID sequence, 15801 through 15827, should stay exactly the same, and so should the 32770 message that reaches the unload queue with attribute 3.